In the FPSOC events window, Limpar leaves the chosen SOC event on screen. Its read-only fields and its Status SOC and Status eSocial labels keep their values. Limpar should empty all of them, and a following OK should save nothing, because an event without its file's Id is refused.

Today this form relies on the inherited LimpaCampos, and the base LimpaCampoControle probably skips read-only text boxes. Every field of a SOC event is read-only because the data comes from SOC: codigo, recibo, filial, parâmetros, data de geração and the rest. So Limpar changes nothing visible. The two status labels, statusSOCLabel and statuseSocialLabel, are not input controls at all, so a field-clearing pass never reaches them. I'll override LimpaCampoControle here so that a read-only TextBoxBase gets its text emptied, and leave every other control to the base. I'd rather not loosen the rule in the base class, since other forms probably depend on read-only fields surviving Limpar.

I'll also override LimpaCampos to call the base and then blank both status labels. I find the labels by name inside eventosSOCUserControl with Controls.Find, searching recursively. The test picks event 1 and checks the fields and statuses before and after Limpar. It then presses OK, expects the message "O evento do SOC não tem Id de arquivo.", and checks that eventosSOC.xml is unchanged on disk.